The setup editor form reads and writes the setup object through accessors whose names say nothing about what they hold: one short cryptic name per field, used both to read and to write. Anyone changing how the title, mode, option, activation, level, noise or rates are loaded or saved has to look up which name means what. I want the setup type's accessors renamed so the field and direction are clear at every call site, starting with this form. The form must load, show and save exactly as it does now.

The form has two halves that touch the setup object. The loading half runs when the handle exists and a setup is present. It sets titleLabel from grf(), then, depending on the flags, fills the mode, option and activation combo boxes from bnd(), bne() and bnf(). It fills levelUpDown and noiseUpDown from bng() and bnh(). It fills the sixteen rate editors from grg()[i], but only when the stored mode, bnd(), equals 15. The saving half calls the same names with an int argument, bnd(int) through bnh(int), and writes the rate editors back by assigning into grg()[i].

The problem is readability, not behaviour. One opaque name serves as both getter and setter, told apart only by the argument. So bnd() on the read side and bnd(...) on the write side look like the same thing, and bnd, bne and bnf differ by one letter while meaning mode, option and activation. The comments already spell out meanings, such as the level range of 33 to 155 and the noise range of 0 to 500, but the calls they sit above don't say which field they touch.

I'll rename on the setup type itself, with a Get and Set pair per field and a plain getter for the title and the rates. Adding descriptive wrappers next to the old names would leave two names per field. Turning the pairs into C# properties is tempting, but the rates accessor hands back the array and the form writes into it by index. Keeping method shape for every field makes the change a pure rename and leaves that in-place write as it is. Comments alone wouldn't help, since the names would still be opaque wherever the type is used without them.

Every branch keeps its logic. Combo boxes still fall back to index 0 when the stored value isn't in a non-empty list. OnModeChanged still runs before level and noise are set, so the stored values replace the presets. The rates condition still tests the stored mode through the getter, not the combo selection. The save side still casts SelectedValue and the level and noise editors to int, dropping any fraction. Rate editors that can't be found by name are still skipped on both sides. Because GetRates has to return the same backing array that grg returned, the indexed writes on save still land in the setup. I need to confirm that when I touch the setup class.

The rename has to reach the setup class's definitions and every other caller in the project, probably other forms or serialisation code that uses these names too. A missed caller won't compile, so the build catches those. I'll also search for any reflection or string-based lookup of the old names, which the compiler wouldn't flag.

The tests should pin down behaviour staying identical. A setup with known values should round-trip through show and save unchanged. With stored mode 15, the rate editors should show the stored rates. With any other mode, they should keep the preset figures. A stored mode not in the list should select the first item. Writing rates on save should change the setup's own array contents, confirming the returned array is the live one.